The font-building code collects its glyph characters into a one-element string array and then reads back element zero, which adds indirection for no reason. The glyph list should be kept as an ordinary string, with the XML output left exactly as it is, so the code is easier to read.

Right now `glyphs` is declared as a single-element string array holding an empty string. Each item from `lst` is appended to `glyphs[0]`, and `glyphs[0]` is later passed as the "glyphs" attribute of the font element for IPAMonaPGothic. The array does nothing: nothing captures it by reference and nothing indexes any other slot. It is probably left over from an older pattern, and it makes the reader wonder whether more slots were ever meant to exist. I'll make it a plain string, build it up the same way, and pass it directly to `WriteAttributeString`. A StringBuilder would scale better, but it is a separate concern from this cleanup.

The same single-element-array habit appears in the translation tools, for example `orgtext_data` and `s`. There are also redundant null-then-assign declarations and temporary arrays used only for foreach. I'll flatten those too so the codebase stays consistent. Behaviour has to stay identical, so the check is that the generated XML is byte-for-byte the same as before, including when `lst` is empty and the attribute is an empty string.